Generated C# code for a font sometimes fails to compile. On machines whose culture uses a comma as the decimal separator, or when the style is a combination of flags, ToNewObjectString emits text that is not valid C#. The generated source should compile the same way on every machine.

ToNewObjectString currently builds the constructor call by concatenating this.Size, this.Style and this.Unit straight into the string. Size is a float, so it is formatted with the current culture. Under a German locale, 9.75 comes out as "9,75", which the compiler reads as two separate arguments. The literal also has no F suffix, so a fractional size would be a double and would not match the float parameter. The enum values become bare names like "Bold" or "Point", or "Bold, Italic" for combined flags. None of these are valid unqualified expressions inside the generated call.

I'll format Size with the "R" round-trip specifier under InvariantCulture and append F. That keeps the exact value and always uses a dot. I could write the enums as qualified member names, but flag combinations would need an OR expression. Casting the integer value, such as (System.Drawing.FontStyle)3, handles every combination and the unit in one way. FamilyName is still unescaped, and that stays out of scope. A test should set a comma-decimal culture, use a fractional size and Bold|Italic, then check the emitted string and ideally compile it.